When deleting WebWeaver calendar entries fails with an exception, DeleteWebWeaverCalendarEntries still reports every object as deleted. Callers then believe the deletions happened when they may not have. A caught exception should count as zero deletions, the same as a server ERROR or FATAL.

Right now DeleteWebWeaverCalendarEntries returns 0 for an empty list, missing write rights, or a server ERROR or FATAL. But the catch for System.Exception is empty, so control falls through to the final return of syncObjects.Count. The summary comment and the comment above that return both say this is intended, yet it means an exception mid-request counts every object as deleted. Whatever tallies or logs deletions then overreports. Depending on where the exception happens, the sync store mappings may or may not have been removed, so that part still needs checking.

I'll make the catch return 0. The final return then only runs on full success, and I'll update both comments to say so. Swallowing the exception stays as it is. Rethrowing would change what callers have to handle, and returning 0 matches the existing ERROR/FATAL path. Callers that add up this count probably need a look. A test should make the request throw and assert that the method returns 0, while a successful request still returns the full count.